The SDK API test that checks a repeated "first_login" task is refused with 2207 ("done already") is unreliable. The first attempt isn't awaited, so the repeat can reach the backend too early. The check should only run once the first attempt has finished.

Right now the test calls enc.DoTask("first_login", null, null, false, false) and moves straight on. The next line wraps the same call in Answer<int> and asserts 2207. Nothing makes the second request wait until the backend has recorded the first. The repeat can therefore be answered before the task counts as done, which gives a flaky assertion. Passing null callbacks probably also means any reply or error from the first call is lost, or may even fault inside the SDK. That still needs a look.

I'll route the first call through Answer<int> too, with the same callbacks, mapping success to 0 and passing on the error code. Then the test blocks until the backend replies. I won't assert on that first result. The fixture is shared, so first_login may already be done from an earlier test, and either outcome is fine as long as it has finished. The 2207 check afterwards stays the real assertion.